Building the nested map of data contract member names fails whenever a property carries a DataMember attribute with no explicit Name. The key is null, so the dictionary indexer throws and the whole listing breaks. Members without a custom name should still appear in the map, keyed by their property name, which matches how data contract serialization names them.

In GetDataContractMembersLists, every member is stored in membersNames under the Name of its first DataMemberAttribute. The comment above the first assignment already admits that the key is null when Name is unset and that the indexer then throws. The same pattern appears in three places. One is the branch that recurses into types[0], probably a collection's element type. The other two are the primitive/string branch and the non-primitive branch, which either store the type name or recurse. Leaving Name off an attribute is common, so this fails for ordinary contracts.

I'll fall back to item.Name with a null-coalescing check at each of the three keys and update the comment to match. The serializer also uses the property name when DataMember has no Name, so the keys stay consistent with the wire format. Filtering out unnamed members would instead drop real data, so I won't do that. An empty-string Name still passes through unchanged.

A test should build a contract that mixes named and unnamed members, including a nested type and a collection. It should check that no exception is thrown and that the unnamed members are keyed by their property names.